The GUI displayer code carries needless temporaries: a local alias used only to feed a loop, and a copied list stored in a variable only to call ForEach on it. This makes simple redraw and escape handling look more involved than it is. The code should be tidied without changing behaviour.

RedrawAll stores ActiveGuis in a local `guis` and then loops over it, so the alias adds nothing. I can loop over ActiveGuis directly. Escape handling copies ActiveGuis into `list` before calling EscapePressed on each entry. That copy matters and has to stay: an EscapePressed handler probably closes or removes GUIs, which would change ActiveGuis while it is being enumerated. So I keep `new List<IGui_GuiSystem>(ActiveGuis)` and only drop the named variable. The ActionPerformed return and the Count > 0 guard stay as they are.

The same cleanup applies in the stack-level code. The `copy` before OnDeactivateGui goes away the same way, with the copy itself kept. The explicit `Predicate` wrapper in RemoveBy becomes a plain lambda. No test needs new behaviour pinned. Existing coverage should still show that escape calls EscapePressed on every active GUI even when handlers change the collection.